Clearing the table right after dealing a new sequential deck can leave the please-wait window stuck open and the viewer disabled, because the job finishes so fast. Even a very short job should close its please-wait window and give the table back, every time.

Today DisplayFormPleaseWaitWindow starts a thread running BackgroundProcess_OpenPleaseWaitWindow and returns at once. If the work that follows is short, DisposeFormPleaseWaitWindow probably runs before that thread has set IsFormPleaseWaitWindowOpened. It then finds nothing to close, and the window opens afterwards and stays up. The viewer probably stays disabled behind it. That is a race between the caller and the thread it just started.

I'll have DisplayFormPleaseWaitWindow wait, sleeping 10 ms at a time, until the flag is set or the thread is no longer alive. The IsAlive check keeps it from hanging if the thread dies early. Putting a delay or a retry in the dispose side would only hide the race, so I'd rather fix it where the window is shown. The doc comment needs updating to say the call now returns as soon as the window is flagged open. The test in SpreadTests should deal and clear several times in a row, and after each round wait until the window is closed and viewer.Enabled is back.